The message tween scripts store their UILabel in a field named `bla`, which says nothing about what it holds. Pickup code and the race tests reach into that field on the pickup message tween, so the meaningless name spreads. The field should get a descriptive name in both tween classes and at every place that uses it.

DriftMessageTween keeps a private `bla` field that Start fills with GetComponent<UILabel>() and clears. SetText writes the text into it, and the two ending methods set its colour to white or red. PickupMessageTween has the same pattern, except its field is public. Pickup reads that public field to check for " Cash!" or "nitro" before resetting pickupCounter, and RaceTests asserts on its text. I want one name, `label`, for both classes so they read alike.

This is a rename only. Nothing in how the tweens behave should change. In DriftMessageTween the field is private, so only that file is affected. For PickupMessageTween, every outside use has to move with it: the checks in Pickup and the assertions in RaceTests. Because the field is public, any serialized inspector reference to `bla` on that component probably needs a look, since it could lose its value after the rename. Start overwrites the field anyway, so this likely does not matter. The existing race tests cover the pickup message text, and they should still pass unchanged apart from the field name.